Looking up towns by postal code returns stale results. After the first lookup, every later lookup with a different postal code returns the towns of the first code until the service is recreated. Each lookup should return the towns for the code actually entered. Separately, updating the profile with an empty donor object should not fail.

GetRefVilleByZip fills _ref_Villes only when it is null. The comment there admits that the cache ignores which postal code produced it. So a user who types a second code gets the first code's towns. I don't want to drop the cache entirely, because repeated lookups for the same code, for example when the form re-evaluates, shouldn't hit the service again. The smallest fix is to remember the code that filled the cache in a new field, _ref_VillesCp. Then I refetch when the cache is empty or the code differs, store the code after the fetch, and rewrite the comment to match. A null or empty cp compares like any other string, so it gets refetched when it changes and reused when it doesn't. A test should call the method with two codes and confirm the second request reaches the service, then repeat one code and confirm the cached list comes back.

In the profile update path, the else branch calls CopyForm on donneur.BloodDonation and PlasmaDonation. It does this whenever the first condition fails, including when donneur is null, which would throw. I'm guarding that branch with donneur != null so a null donor leaves the existing Profile untouched.